The form's C# code does not build as a standalone WinForms application. The designer code still carries Visual Basic-only pieces and wires an event handler that probably does not exist. The app should compile and launch, and ComboBox2 keystrokes should behave as they do now.

Form1's designer partial class is still marked with the Visual Basic DesignerGenerated attribute. That marker means nothing to a C# build, and probably it only keeps a VB compiler-services dependency alive, so I'll drop it. The ComboBox2 property setter hooks up three handlers: TextChanged to ComboBox2_SelectedIndexChanged, and KeyPress to both ComboBox1_KeyPress and ComboBox2_KeyPress. As far as I can tell no ComboBox2_KeyPress method exists, and that alone stops compilation. I still need to confirm this across the other partial files.

I could add an empty ComboBox2_KeyPress to satisfy the reference. That would be dead code pretending to do something. Removing both the subscription and its matching unsubscription keeps the setter symmetric. ComboBox1_KeyPress stays attached, so key handling for ComboBox2 keeps the one handler that actually exists. Other missing pieces also need supplying elsewhere: an entry point, the My.Computer.FileSystem calls and the worker handlers. A check should confirm that the project builds, and that typing in ComboBox2 still runs ComboBox1_KeyPress and TextChanged logic exactly once per event.